The rules tests leave their sensors and the rows tied to them in the shared test database after they finish. Those leftovers can break later tests that start the gateway host or count rows, so results depend on test order. Each rules test should clean up after itself and leave the database as it found it.

Right now the RulesTests constructor only calls GatewayHost.Ensure and sets ExecutionPath to ExpressUtil.RootPath. Nothing removes what a test creates. The sensors the tests add, and the RuleDevice and PendingCommand rows hung on them, stay in the database for every later test. xUnit builds a fresh instance for each test and disposes it afterwards, so making the class IDisposable and cleaning up in Dispose runs the cleanup after every test, even when an assertion fails.

I delete by an ID range, BETWEEN 4000 AND 4999, instead of tracking each ID that AddSensor creates. That is simpler and also catches rows a failed test leaves half-made. I widen the documented range from 4001-4099 to 4000-4999 so the doc matches what gets deleted, and keep the range in one constant so the three statements can't drift apart. Other tables, such as DataMessage or MessageRuleResult, may also pick up rows for these IDs, and I still need to check whether they matter. A good check is to run this class before another test class that starts the gateway and confirm no sensors in the range remain.